The chart-data tests have no coverage for alert rules. A session carries its own alert rules file beside the session file, and the alert manager is meant to evaluate those rules against the same values the charts show. Nothing today checks that a rule written in that session-local file is actually picked up when the session opens. Nothing checks either that the rule fires in exactly the time buckets where the charted measure meets its condition. A test is wanted that proves this end to end, so that regressions in rule loading or bucket evaluation get caught.

The existing `NewResult` helper builds a session the way the main form does. It uses SessionDatabaseTests' database, where CPU is t and Memory is 100 - t for t = 0..59. It writes the scenario window of 1000 to 1060 into the ini, then creates the result manager and the session manager and sets it as the global `GSessionMgr`. The helper has no way to give the session its own alert rules. I want to exercise the rules file that sits beside the session file, so the helper needs an optional rules argument. When the argument is non-null, the helper writes that content to the session path with its extension stripped and `_SAP_Rules.xml` appended. It does this before the managers are built, so the session probably loads the file on open. When the argument is null, every existing caller behaves as before. The file is probably copied from dat when absent, so the tests that pass nothing keep whatever default they got today.

I use a default parameter instead of a separate helper. That keeps one code path for opening a session and avoids duplicating the setup.

The new test reuses the monitor template these tests already create through `Template`. It passes only the file name as the rule element's `defFileName`, since that is how a rule refers to a view definition. The rule compares the CPU measure against a constant of 45 with `>`. I set COMServerMode, probably so nothing tries to show UI. The test takes `AlertManager` from the global session manager and asserts it is non-null, which shows the rules file was loaded. It then calls `CheckAlerts` over 0 to 60 with a granularity of 10 in regular context mode.

The expectations follow from the data. Ten-second buckets give 6 buckets. CPU's averages are 4.5, 14.5 and so on up to 54.5, so only the last bucket exceeds 45. The boundary case matters: 45 itself is never an average, so a strict or non-strict comparison cannot blur the result. The test asserts that exactly bucket index 5 reports HighCpu. That pins down both that the rule fires and that it does not fire anywhere else. The `&gt;` in the XML need not stay escaped.